The collision energy type is spelled inconsistently across the experiments: one refers to NCE, others to Hcd or HCD. This makes it unclear which enum member is the one to use. All experiments should use the single normalized-energy member, spelled Nce, so the codebase agrees on one name.

In this experiment, New() builds HcdEnergies from a single DefaultNce value and tags it as CollisionEnergies.EnergyType.NCE. The QuanQual experiments tag their stored energies as EnergyType.Hcd in one file and EnergyType.HCD in another. These are three spellings for what is meant to be one kind of collision energy. The cause is probably the enum itself, which is being brought down to a single member named Nce. Once that happens, every reference has to move to it, or the build breaks. I could add aliases instead. That would keep the three names alive and keep the confusion, so I'm renaming the references outright.

This file also imports Brimerel.MethodEditor.Link.Util, which it probably no longer needs, so I'm dropping that using. I still need to check CollisionEnergies and its serialization. If the energy type is written to method XML by name, existing methods saved with NCE or HCD have to keep loading. A test should create a new experiment and confirm that the energy type is Nce and the default value is unchanged.